In the OLB workflow, once one bank-line match has had its memo or payee filled from the bank data, every later Save on that workflow instance takes the update path. This happens even for a match that was loaded already complete. Each match should be judged only by whether its own load needed filling, so that accepting a complete match behaves as a plain accept.

The load routine reads the matched entry and then fills its gaps from the bank data: memo first, then payee, because the payee step may append to the memo. Fill sets m_bUserHasModified when it fills something. Nothing ever clears that flag, so HasUserModifiedTransaction stays true for the rest of the instance's life. After any one fill, each later Save on the instance modifies and adds the match instead of only accepting it. The fix is to reset m_bUserHasModified at the top of the load, before the fills run. The flag then describes only the latest load. Resetting it in Save instead would give a wrong answer when Save runs twice on the same load. The comment in Save also needs rewording to state the new behaviour.

For the test, I add a step at the start of the existing O3 test. I clear the Name attribute on register transaction R3 and select CK-3, so that the payee gets filled from the bank data. Then I restore the Name attribute and continue with the existing steps: select CK-1 and accept it. CK-1 is presumably a match that is already complete, so its accept should take the plain path. The test's existing assertions, that confirming clears the register transaction and that "not a match" lists the row as unmatched, should still hold after that earlier fill. I still need to check whether those assertions would catch the update path being taken wrongly, or whether a more direct check is needed.